The stream helpers in ZenveVia.Common.Tools use terse local names. The line reader collects into `res`. Both the synchronous and asynchronous exact-length byte readers keep each read's count in `r`. A reader has to work out what these hold. I want them renamed so the intent reads at a glance, with no change to behaviour, as part of a broader naming cleanup across the codebase.

The line-reading method wraps the stream in a StreamReader with the given encoding. It calls ReadLine until it returns null and adds each line to a list called `res`, which it returns. The two exact-length readers allocate a buffer of `contentLength` bytes and loop while `contentLength` is above zero. Each pass calls Read or ReadAsync and stores the count in `r`. If `r` is zero they throw EndOfStreamException. Otherwise they advance `index` and reduce `contentLength` by `r`. The logic is correct. The names are just opaque, especially `r`, since the short-read handling is exactly the part a reader needs to follow. I'm renaming `res` to `lines` and `r` to `bytesRead` in both readers, and keeping the sync and async versions consistent.

This is a pure rename. The early-end check, the loop bounds and the return values stay as they are. I'm not reshaping the loops or pulling the shared logic into a helper, because that would turn a naming pass into a behavioural one. The same cleanup is going through other files, such as the TimeSpan formatter's `list`/`str` locals. Existing tests should pass unchanged. Coverage worth keeping would check that a short stream still throws EndOfStreamException and that reads split into chunks still assemble the full buffer.